On Access, running Leave Entry > Leave Process > Save for January of a new year fails. First it stops with "Object reference not set". Once that is past, the carry-forward fails with "no such table". The next year's leave rows, with last year's balance carried over, should be written, and the user should see "Leave processed successfully".

SP_LeaveCarryForward drops its scratch tables inside the transaction and then also drops strTableName before calling mySQLTrans.Commit(). A comment in that spot says the Finally block passes the same table to Drop_Table, using the module-level strConstring. That means the staged employees' table is dropped twice, and the second drop probably raises "no such table". I will remove the in-transaction drop and let the Finally cleanup handle strTableName. The table is an input, not a scratch table, so dropping it at the end is reasonable whether the process succeeds or fails. I will also update the summary to say it is dropped at the end, while True is still returned only after the commit succeeds.

The earlier "Object reference" error has a different cause. The Access branches in DalCommonMaster have no LEAVE_ENTRY queries: one for the leave group of the year and one for the employees who already have leave. Both need to be added. The leave-group query must skip the MasterName parameter, because OLE DB binds parameters by position. A test should drive Save for January and check the two messages. It should also check that opening and balance equal the allowance plus the carried amount, and that carry_forward is set.